The titrant calibration process no longer builds against the current Geneva common and WinCE libraries. Those libraries renamed several types and members it uses: the raw data file command type, the calibration analysis type, and the run logging category. The process still uses the old names. Its flow after the result screen also does not match the other analysis processes. Accepting a result should continue to the replicate-or-exit step, and rejecting one should warn the user before the result is dropped. The process needs to compile again and follow the same accept and reject flow as the rest of the application.

Today the process opens a run in StartTitrantCalibration by writing RawDataCommand.NewAnalysis to the instrument's raw data file and setting RunContext.SampleAnalysisType to SampleAnalysisType.TitrantCalibration. In Exit it writes RawDataCommand.FlushToUsb. Its warning and error logs pass Constants.Logging.Run as the category. The file also declares a MeasurementType alias pointing at ElriLix.Geneva.Common.Data.MeasurementType. The presenters and the titration worker are being moved to the same vocabulary. They switch from the Renbevik namespaces to Geneva, from LoggerSeverity.Info to LoggerSeverity.Information, and from TitrationMeasurementType.Amperometric to TitrationMeasurementType.uA. Several of this file's references follow that older naming, so it has to be brought in line.

The fixes are mostly mechanical. RawDataCommand becomes RawDataFileCommand, keeping the same NewAnalysis and FlushToUsb members. Constants.Logging.Run becomes LoggerCategory.Run, from the LoggerCategory type the presenters already pass as a category. SampleAnalysisType.TitrantCalibration becomes SampleAnalysisType.Calibration. I am not keeping compatibility aliases or wrappers for the old names. The other files map straight to the new API, and a second naming layer in just this process would only confuse readers. The MeasurementType alias can go because nothing in the parts of this file I am touching uses it. Before removing it I still want to search the whole file. If any MeasurementType reference remains, it could become ambiguous or simply fail to resolve.

The part that needs thought is the transition after the user sees AnalysisState.TitrantCalibrationResult. Right now Next leads to ProcessState.SaveResult and anything else leads to ProcessState.DiscardResult. I am changing this to ProcessState.ReplicateOrExit and ProcessState.ResultRejectWarning. That matches an accept, replicate or reject flow, where a reject asks for confirmation first instead of silently dropping the result. It probably also means the old SaveResult and DiscardResult states are no longer the right targets here. I need to check that the switch in this process actually handles ReplicateOrExit and ResultRejectWarning, and that their branches still save or discard the titrant calibration result. Otherwise the result could be lost or the loop could stall. I also need to check whether the old cases become dead code.

One subtlety concerns SampleAnalysisType.Calibration. It is now a shared value, not one specific to titrant calibration. Downstream code that uses SampleAnalysisType to pick result handling, printing or raw data labelling may need a look. It should still recognise a titrant calibration run, for example through the process type or other fields in RunContext. The Exit path keeps clearing Result, showing TitrantCalibrationTerminate and flushing to USB before setting isFinish. Only the command type name changes there.

A test should pin down three things. StartTitrantCalibration writes NewAnalysis and marks the run context as Calibration. From the result view, a Next choice moves the state machine to ReplicateOrExit and any other choice moves it to ResultRejectWarning. Reaching Exit writes FlushToUsb. It is also worth checking that the early "No titrant to calibrate." and missing electrode paths still log under LoggerCategory.Run and end in ShowErrorThenExit.